Calling the Unity video ad entry point does nothing today: no ad plays and no reward is given. It should play the Unity Ads video for the device's platform and grant the same reward as other video ads, but only when the player watches to the end.

Right now ShowUnityVideoAds in GalvidorVideoAds has an empty body, so any caller that picks Unity as the video network gets nothing. The Google rewarded path already sends a finished reward through GalvidorVideoAds.RewardVideoWatchDone, so the Unity path should end at that same point. That keeps reward handling in one place and avoids writing a second copy of it. The placement id depends on the platform. I'll choose GalvidorAdsData.AndroidGamePlacementId when Application.platform is Android and iOSGamePlacementId otherwise.

I'll call Advertisement.Show with a ShowOptions result callback and grant the reward only on ShowResult.Finished. Skipped and Failed results give nothing, which matters because a skipped video must not count as watched. The file needs the UnityEngine.Advertisements import. A test should check that a Finished result gives the reward and a Skipped one does not, and that Android picks the Android placement id.